The twitter bird on the table menu misbehaves. Its parts flicker on and off depending on whichever visible item the layout loop handled last, not on whether the twitter icon itself is visible. The chirp sound restarts over and over during layout instead of playing once when the bird appears. Separately, calling Enable again while a scale animation is still running starts a second animation that fights the first one. The bird should appear, and chirp once, only while the twitter icon is visible, and should hide and go silent otherwise. A new Enable call should take over cleanly from any animation in progress.

Right now the bird block runs for every visible item outside a "selection" level. Inside it, `vIsActiveItemMessageCase` is true only when the current item is `twitterIcon`. So each other visible item processed after the icon hides the bird again, and the final state depends on loop order. Worse, `Play()` or `Pause()` on the chirp's AudioSource sits inside the loop over `twitterBirdParts`, so it fires once per part on every pass, restarting the clip again and again. I want to flip the roles. The block should run only when the item is `twitterIcon`, and the bird's state should follow `vVisible`. That makes the result depend on the icon alone, and non-icon items no longer touch the bird.

The audio call moves out of the parts loop so it runs once per evaluation. To avoid restarting the clip every frame while the icon stays visible, I keep a field, `vBirdShown`, that remembers the last state. I call `Play()` only on the change from hidden to shown. `Pause()` can be called on each hidden pass without harm. One edge case: `vBirdShown` starts false, so the first time the icon is visible it chirps, which is what we want. The null checks on `twitterIcon` and the others stay. `twitterIcon == vItem.transform` now comes first in the condition, but comparing a null `twitterIcon` to a non-null transform is simply false, so that is fine.

For `Enable`, `DoScaleAnim` is started fresh on every call. Two running at once would both drive `vAnimatedScale`. I keep the returned Coroutine in `vScaleAnim` and stop it before starting a new one. A test should check three things. The bird renderers are enabled only while the icon is visible, whatever items follow it. The chirp plays once per appearance. Calling Enable twice quickly leaves a single animation running.